The delayed fullscreen reapply timer marks "never repeat" with a bare -1 millisecond period, and the comment explains that magic number. Readers have to know the Timer convention to see that it fires only once. The one-shot intent should read plainly, with the behaviour unchanged.

Right now, after calling MakeTrullyFullscreen, the code creates a System.Threading.Timer with a 3 second due time and a period of TimeSpan.FromMilliseconds(-1). The callback reapplies the fullscreen flags on the UI thread and then disposes otimer. A -1 ms period is the Timer API's way of saying "no repeat", but it is a magic value. The comment has to spell out that meaning, and someone tidying up could easily mistake it for a bug.

The framework already names this sentinel as System.Threading.Timeout.InfiniteTimeSpan, which is the same -1 ms value. Using it keeps the one-shot behaviour exactly as it is and makes the intent self-evident. I'll reword the comment to talk about an infinite period rather than -1 ms. The due time, the disposal inside the callback and the surrounding catch stay as they are, so nothing else needs to change. The timer should still fire exactly once after 3 seconds.